This file builds its button specs by gluing a private constant, the ":ButtonSendMessage,BoxCollider" suffix, onto each button path. SceneKit keeps its own idea of what a button spec looks like, so the same definition now lives in two places and can drift apart. Every screen here (the update window, main menu, options, popup and sections menu) should get its buttons from SceneKit's single definition. Nothing should change in practice: each screen must end up with the same buttons, carrying the same components at the same paths.

Right now a private const string Button, set to ":ButtonSendMessage,BoxCollider", sits next to the LeftAligned helper. Every screen builder appends it to a path, as in "SunButton" + Button or lang + "SpanishButton" + Button, and hands the result to SceneKit.BuildScreen as a name:Component,Component spec. The sections menu does the same thing inside a loop over its option paths. The update window goes one step further and appends ",UISprite" after the suffix, so those buttons also get a sprite.

The trouble is that the button recipe is fixed in this one file. SceneKit already has a Button helper, and I plan to call SceneKit.Button(path) everywhere instead of concatenating. I still need to confirm that it returns the path followed by exactly ":ButtonSendMessage,BoxCollider" and nothing else. If it adds or reorders components, every screen changes shape, and the controllers that look these objects up may break. Once that is confirmed, the local constant can go.

I could keep the constant and just point it at SceneKit. That still leaves two names for one idea, and it keeps the fragile string concatenation at each call site. Calling the helper with the path reads more plainly, and it puts the definition in a single place.

Some cases need care. The update window's ",UISprite" suffix only works if the helper's output ends in a component list that more components can be appended to with a comma. So SceneKit.Button("UpdateButton") + ",UISprite" has to expand to the same string as before. Paths with a prefix, such as lang + "EnglishButton" and "descrip_panel/ButtonResetData", should go into the helper whole, with the prefix included. If only the prefix went in, the component suffix would land in the middle of the path.

A few specs look like buttons but do not match the plain recipe. "descrip_panel:TweenScale,ButtonSendMessage,BoxCollider" puts a tween first. The two sound buttons list UISprite before ButtonSendMessage and BoxCollider. I will leave those three as literal strings. Moving them onto the helper would change the order of their components, and it would be a behaviour change hidden inside a refactor. In the sections menu, both the BackButton entry that seeds the list and the per-option entry inside the loop switch to the helper. The "/Label:UILabel" children stay as they are. The LoadingWindowGUI, LightLauncherGUIController and Main specs contain no buttons, so they do not change.

To test this, the spec arrays each builder produces should be identical before and after the switch. Because the builders call BuildScreen directly, a practical check is to build each screen under a root object and assert a few things. Every former button path should still carry ButtonSendMessage and BoxCollider. The update window's three buttons should also carry UISprite. The options panel's descrip_panel and sound buttons should keep their existing components. The sections menu should have one button per option plus the back button. It is also worth a compile check that no other code in this file still refers to the removed constant.